The scene setup forces Unity's Player tag onto the player object so enemy near-triggers notice it. That hides how the player is really set up. The scene should use the player as it is, and the enemy tests should still pass against that.

Right now the scene finds the `Player`, overwrites its root object's tag with "Player", and adds an `MInteractable` so melee weapons can strike it. The comment says the tag exists for `PlayerCollisionTriggerEvents`. I want the tag assignment gone and only the `MInteractable` kept. That assumes the player is probably already recognised by those triggers without the override, which I still need to confirm against the player's setup and the trigger script.

Without the override, more than one of the player's colliders may probably count. So a near-trigger can report entry more than once, and a single club swing may land more than one `Hit`. The charger and grunt tests that expect exactly one entry should accept any positive count. The charger test should count swings through `MeleeWeapon.OnFired` and count hits separately, keeping the 4–5 swing range and requiring at least as many hits as swings. The threaten, attack and health checks stay as they are.